The HUD and UX layout code no longer resolves its `Rect.MinMaxRect` calls to Unity's rect factory, now that the unqualified name `Rect` means something else where those calls appear. Every such call site across the UI needs to build again, with the rectangles it computes left exactly as before.

Today these helpers build rectangles with `Rect.MinMaxRect`. In this file that means the free-side split in `UxLdFreeSide` and the text area beside the icon. `UxLdFreeSide` keeps the scene from 53.5% of its width onwards for the end card, and up to 60% otherwise. In expression position the bare name `Rect` is probably now caught by a member or other symbol called `Rect` before the type. So the static call no longer binds to `UnityEngine.Rect`. Declarations such as `Rect text=` probably still bind to the type, because type lookup skips non-type members.

I'll fully qualify each call as `UnityEngine.Rect.MinMaxRect`. A using alias would probably not help, since a member in scope wins over an alias. Renaming whatever now owns the name would touch far more code. Qualifying is mechanical and leaves the arguments, the `Mathf.Max`/`Mathf.Min` clamps and the 0.535/0.6 fractions unchanged. The same edit has to reach the Hud partials, the chat panels, the tutorial pointer, the hero and VIP desk screens, and any other file still using the bare form, so I need a project-wide search. A build is the main check. A layout test should confirm that the free-side rects and text rects come out unchanged.